The weapon data row carries no firing figures today. It has nothing for the launcher it fires through, the reload time, the fire rate, the maximum shoot and fly ranges, or how many shots pass between runs of the shoot skill. There is also no accessor for the clip count. A player-driven fire path needs all of this, read from the weapon row.

Right now DRCPNWeapon parses a row that gives the weapon id, shootSkill, m_nEndSkillId, m_nBaseRougeID, and the lock/owner/banned arrays. Nothing in it describes how the gun fires. WeaponManager is getting a Fire() that hands one shot to the weapon system, which keeps the clip and reloads when it runs dry. That system has to read those numbers from this row instead of hard-coding them. So I'm adding public fields: fireCountLimit, m_nLauncherId, m_nReloadTime in ms, m_nFireRate as shots per second times 1000, and m_nShootRangeMax and m_nShootFlyRangeMax in cm. I'm also adding MaxClips(), which returns m_nClips as a long.

The defaults matter when a row omits a field. fireCountLimit defaults to 1 and m_nFireRate to 1000, so a bare row means one shot per second and the skill runs on every shot. Ranges and reload default to 0, and callers probably need to treat that as "unset". ParseDataRow probably has to map these names from the JSON; I still need to check that. A test should parse a row with and without these fields and pin the values and defaults, plus MaxClips() matching m_nClips.